AVI files written from multi-frame DICOM images come out upside down, and 16-bit images do not show properly in them. Each frame in the AVI should appear upright, looking like the DICOM image as rendered, so the video plays the study the right way up.

Right now AddFrame locks the Bitmap as 24bpp RGB and copies Scan0 straight into the frame buffer in one Marshal.Copy. That puts the bitmap's top row first. An AVI '00db' chunk holds a DIB, though, and with a positive height a DIB is read bottom-up, so every frame plays upside down. I will copy row by row instead, from source row height-1-y into destination row y, using bits.Stride. I step by Stride, not width*3, because frameSize probably already counts the padded stride. Flipping the frames is simpler than writing a negative height in strf, which many players handle badly.

The caller needs a change too. It builds each frame from raw frame bytes as 8bpp indexed, which cannot work for 16-bit data, so it should draw DicomImage(dataset, f).RenderImage() into imageFrame instead. The test should store a 16-bit multi-frame image and check two things. The frame count at offset 48 should be 3. The first byte of the first frame should be 255, which is the last (brightest) row, and that shows both the flip and the windowed rendering.